The private field in UIGlobalLoadingScreen is misspelled as m_splahsId. That makes the splash-selection code harder to read and search. It should be named correctly, with no change in how the loading screen picks or shows its splash.

Right now UIGlobalLoadingScreen keeps the index of the active splash in a private int, m_splahsId. The splash-showing code sets it to the requested id and then instantiates splash[m_splahsId] to create the current UISplash. The name is simply a typo for "splash". It belongs with a batch of other misspellings in UI code that I'm fixing in the same pass, such as dysplayName, m_currnetAnimation and inputlabelValue. The field is private, so a plain rename is enough. No wrapper or property is needed.

I'll rename it to m_splashId at the declaration and at both uses, the assignment and the array index. The behaviour stays the same. The field is private and is not marked serialized, so Unity probably stores no data under the old name, but that's worth a quick check. There is nothing new to test. A successful compile and a quick run of the loading screen showing a splash are enough.